The project fails to build against the PlayStation Mobile UI library in use. Code throughout refers to UI enum members the library does not define. Examples are sprite shader types such as Textured, TextureRgba, TextureColor and TextureBlendColor, plus a few direction, alignment and touch-event values. These references need to match the library's real members so the game compiles again and renders as before.

In this file, the opera-unit widget sets both the character sprite and the effect sprite to ShaderType.Textured. The UI library's ShaderType probably has no such member, so the assignments do not compile. The same problem runs through the project. Other widgets use TextureRgba, TextureColor or TextureBlendColor. Nearby code also uses FourWayDirection.Bottom, VerticalAlignment.Center, TouchEventType.Cancel and FMath.PI_HALF. Each of those needs to become whatever the library actually exposes.

Here I'll set both sprites to ShaderType.Texture, which is the plain textured mode. It fits these images, which are sampled through UV units with no per-vertex tinting. I'll leave the frame-slicing logic alone: the 6-across, 4-row sheet, the effect strip sized from effects[0], and the alternative-column indexing all stay as they are. Alpha blending still needs a look. If a widget relied on a colour or alpha variant, it should still look right with Texture, since sprites keep their Alpha property. There is no unit test that can pin this down. The check is a clean build, then a visual pass over the unit sprites and effects to confirm transparency and frames still look correct.